The reference cell widgets (the base cell, the column-span cell and the column-and-row-span cell) no longer build. Members of the shared collection index enumeration now have short names such as ChildWidgets and ExtendedProperties, and these classes still use the old long names. Several fields these classes depend on are also no longer declared anywhere the compiler can see them. The cell classes should compile again against the current model library. Property grids, the column and row span values, and child widget handling must behave exactly as before.

Right now AbstractReferenceCell builds its specific property list lazily. When the cached specificProperties list is null, it creates two ChildrenWrapperPropertyDescriptor entries, keyed by CollectionIndex.AbstractReferenceCellChildWidgets and CollectionIndex.AbstractBaseExtendedPropertiesExtendedProperties. The column-span and row-span cell classes rely on state they never declare themselves: the nullable span values, static getter and setter delegates, PropertyMetadata and NullableIntegerPropertyDescriptor statics for ColumnSpan and RowSpan, and a cached properties enumerable. In the same way, the base cell uses specificProperties, inheritedProperties and propertyCollection without declaring them.

There are two reasons this breaks. First, the collection index enumeration has shortened member names: ChildWidgets, ExtendedProperties, and elsewhere Cells, Arguments and Metadata. The long prefixed names no longer resolve. Second, these partial classes are probably no longer given their backing fields by any other partial part, so every use of them fails to compile. The neighbouring classes, such as ReferenceShowRecordRow, FeedbackMessage and the Ajax event classes, are getting the same treatment: they declare their own caches and metadata statics and switch to the short index names. I want the cell classes to follow that pattern so the whole set stays consistent.

For the index references, this file has no CollectionIndex alias the way some siblings do. I'll write BridaNia.Model.Implementation.CollectionIndex.ChildWidgets and .ExtendedProperties fully qualified. Adding an alias would also work, but the bare name CollectionIndex might clash with another type pulled in by the usings here. Qualifying the two uses is small and unambiguous. The property names passed to the descriptors, "ChildWidgets" and "ExtendedProperties", stay the same, so whatever is keyed on those strings is unaffected.

For the fields, I'll declare them inside each partial class with the exact types the existing code expects. In AbstractReferenceCell that means three static List<IPropertyDescriptor> caches. In AbstractReferenceCellWithColumnSpan it means _columnSpan as int?, a Func and Action pair over int?, public static readonly ColumnSpanPropertyMetadata and ColumnSpanPropertyDescriptor, and a private properties field. AbstractReferenceCellWithColumnAndRowSpan gets the mirror set for RowSpan.

The column-and-row-span class derives from the column-span class, and both declare a private properties field. Because the fields are private, that is legal and each level keeps its own cache. I also need to check that the static readonly delegates and metadata are actually assigned in a static constructor or initializer somewhere else in the partials. If nothing assigns them, they stay null and the first span access fails. The static caches in the abstract base are shared by every subclass that doesn't declare its own. That matches the existing null-check-then-build usage, but I should confirm that derived cells which add properties shadow these fields instead of reusing the base list.

While I'm here, I'll drop the ServiceStudio.Model.Resources using, which appears unnecessary. I'll add a static using of BridaNia.Model.Enumerations.CultureExtensions, which is probably needed by the culture-based translation members and matches what the other files now import. The other widget and event files that still use old index names need the same rename. Beyond a clean build, tests should pin down that a reference cell's property collection still exposes ChildWidgets and ExtendedProperties wrappers bound to the right collections. They should also check that ColumnSpan and RowSpan read, write, undo and serialize as nullable integers, with null preserved, on both span cell classes.